The event table built for several firmware versions is misaligned. The disarm-area block reserves a single entry instead of one per area, so reset-area events and everything after them sit at the wrong indices. Event pages and group reads then show the wrong events, and area names land on the wrong rows. In the same cases the radio-blackout event shares an index with the video-monitor-disappearance event. Separately, the clock-loss event ID does not leave room for the periodic test event. Every event should sit at its real position, with no two events sharing an index.

In each firmware case that lays out the partition events, every block gets MAX_NUM_PARTIZIONI slots. RICHIESTA_INS_PARTIZIONE_STAY, INSERIMENTO_EFF_PART, INSERIMENTO_EFF_PART_STAY, RESET_PARTIZIONE and TEMPO_DI_USCITA_PARTIZIONE all step by that amount. The exception is DISARM_AREA, which is set to INSERIMENTO_EFF_PART_STAY + 1. So the INSERIMENTO_EFF_PART_STAY block gets only one index before DISARM_AREA begins, while RESET_PARTIZIONE still leaves a full MAX_NUM_PARTIZIONI after DISARM_AREA. The comment next to it even says the rest of the layout depends on that step of 1. That is the problem. Every later event in the case sits MAX_NUM_PARTIZIONI - 1 positions too early, including reset-area, exit and entry time, and anything chained after them. The same line appears in four separate cases, and all of them need the same correction. When MAX_NUM_PARTIZIONI is 1 the two forms agree, which probably explains why it went unnoticed.

The second defect sits in three of those cases. SCOMPARSA_V_MONITOR is SCO_SL_BUS + 1, and OSCURAMENTO_RADIO is also SCO_SL_BUS + 1. The two therefore share one index, and the wireless-zone battery and disappearance events chained after OSCURAMENTO_RADIO are also one short. The first comment asks to keep the SCO_SL_BUS base, but that only preserves a collision. Chaining from SCOMPARSA_V_MONITOR gives each event its own slot. The comment itself speaks of editing this case to match the others, and I will reword it to say so.

The third defect is in the event ID list. ID_EVENTO_PERDITA_DATARIO is set to ID_EVENTO_GUASTO_LINEA_TELEFONICA + 1, and the comment says no ID is assigned for the periodic test event in between. The periodic test still has a slot there, so PERDITA_DATARIO belongs two after the telephone-line fault. ID_EVENTO_LOGGER_70, TELEFONATA_OK, INGRESSO_IN_PROGRAMMAZIONE and the rest then move up by one with it.

I could instead teach the readers, such as the bounds lookup in DeterminaLUBound or the page code, to cope with the compressed layout. That would make the broken arithmetic the reference and spread the special case into every consumer. The indices are meant to describe the real table, so correcting the constants at the source is the smaller and more honest fix. Every other partition block already uses MAX_NUM_PARTIZIONI, so DISARM_AREA should follow the same rule.

Everything after DISARM_AREA grows by MAX_NUM_PARTIZIONI - 1. I still need to check that the event array and any table sizes computed from these constants have room for the new last index. I also need to check that loops filling descriptions, such as area names for the reset group, use the same constants and do not carry hardcoded offsets. The case around line 738 gets only the DISARM_AREA change, so I should confirm its radio group is already chained correctly. Any saved data or tests that assume the old indices for these firmware versions will need a look too.

A test should pin the reset-area group for a firmware that had the bad step, such as a new 6.0 solution. It should check that the lower bound DeterminaLUBound returns for IDX_RESET_PARTIZIONE equals RESET_PARTIZIONE. It should also check that the event at that index carries the first area's description. That proves the group lines up and the disarm block really holds one event per area. Checks that OSCURAMENTO_RADIO differs from SCOMPARSA_V_MONITOR, and that PERDITA_DATARIO sits two after GUASTO_LINEA_TELEFONICA, would cover the other two corrections.